The zoom-direction choices in CameraControl are written as negated ternaries, like `!Input.GetKey("space") ? -1 : 1`. A reader has to invert the test to see which key zooms in. The conditions should read directly, with the same behaviour: space or R2 zooms in and wins when both buttons are held.

Today the keyboard branch multiplies zoomKeyboardEpsilon by the sign from `!Input.GetKey("space") ? -1 : 1`. The PS3 pad branch does the same with `!Input.GetButton("PS3Pad R2")` and Ps3PadZoomEpsilon. Both give the right result: space or R2 held means +1, otherwise -1. The comments say space, or R2, wins when both are held. The problem is only readability, since the double negative makes you invert the test to match it against those comments. I'll drop the negation and swap the branches, so `Input.GetKey("space") ? 1 : -1` and the R2 equivalent read directly.

The enclosing if already requires one of the two inputs, so the false branch still means shift (or the other zoom-out button) alone. The both-held case still resolves to +1. I'm leaving the Xbox branch alone unless it has the same pattern, which still needs a look. Nothing outside this file depends on the expression. A test should check the sign for each single input and for both held together.